Three surface conversions in the CAD importer produce wrong geometry. When a segment on a spherical surface crosses the seam and its first point lies exactly on the XZ plane, both split pieces meet the seam at latitude 0 instead of that point's latitude. Straight strips whose axis direction is stored at a length other than one find no edges along the axis. Revolved faces swept through more than 90° come out with the wrong angle, and can turn the wrong way. Imported models need all three to match the source geometry.

In the seam-crossing branch, x is the latitude given to both pieces where the segment meets the seam at ±π. It is only computed when |p1.Y| > 1E-08; otherwise it keeps its 0.0 default. But when p1 sits on the XZ plane, p1 itself is on the seam line, so the crossing latitude is simply p1's own latitude, c. Defaulting to 0 makes a spurious jump to the equator. I'll add an else branch that assigns c and keep the 0 fallback for the xd near-zero case inside the other branch. I'll update the comment above it to match.

For the strip, each edge is kept only if the dot product of axis with the edge's unit chord is within 1E-8 of ±1. That test only works if axis is itself unit length; with a non-normalised direction no edge along the axis ever qualifies. Normalising axis at the dot product is the smallest fix. Normalising wherever axis is built would also work, but that needs a look at everywhere else it is used, so I keep the fix local. A test should use an axis of length other than one and check that the longest parallel edge sets the start and the length.

For the revolve, the present code orders the two end vectors by the sign of cos and sets the angle to Math.Acos(|cos|). That caps the sweep at 90° and folds obtuse sweeps onto their supplement. The sign of the cosine also says nothing about which way round the ends lie. The mesh turns from revolve_start toward revolve_start × axis, clockwise about the axis. So I'll decide the order by the sign of (v1 × v2)·axis: if positive, v1 lies clockwise from v2 and v2 is the start. The angle becomes Math.Acos(cos), covering 0 to π. Nearly parallel or antiparallel ends are still skipped by the existing 1E-8 check. Tests should cover a sweep over 90° in both directions, and a seam segment that starts at Y = 0.